Parsing auto-format skin resources never closes the manifest resource stream, so every parse leaves a stream open. Also, asking for the look-and-feel controller stream with an unknown auto-format name throws a null reference exception instead of giving a graceful "no stream" result. Resources should always be released, and unknown names should be handled quietly.

ParseXMLResource opens a stream from assembly.GetManifestResourceStream, hands it to a SkinReader, and loops over FindNextElement, calling AddControlAutoFormat for each element. Nothing closes the stream afterward. If the reader or AddControlAutoFormat throws, the stream is also left open. I'll wrap the reader creation and the loop in a try/finally and call stream.Close() in the finally block. A using block would do the same job. The early return when the stream is null stays as it is, since there is nothing to close then. I should check whether SkinReader itself closes or holds onto the stream. Closing twice is harmless, but if it disposes the stream lazily after the loop, the order would matter.

Separately, GetLookAndFeelControllerAutoFormatStream calls GetAutoFormat and immediately dereferences the result. For a name that isn't registered, that is probably null and crashes. I'll return null early, which matches how ParseXMLResource treats a missing stream. Callers still need a look to be sure they tolerate null. Tests should check that an unknown name returns null without throwing, and that the stream is closed after parsing, including when parsing fails.